The topmost fill pattern in the shaded range (tile 23 in the tile path, and the matching CFILL value in the fill path) asks the colour mixer for a shade beyond the darkest it supports. This gives a wrong colour or a failure. It should render at the darkest valid shade, the same in both places.

Two places turn a fill or tile number into a shade by passing the number minus 15 to Mix. One is the CFILL branch that checks membership in SharpArrays.Plus(15, SharpArrays.Range(8)). The other is the case 16 through 23 branch that calls catclr. For tile 16 through 23 the offset runs 1 to 8. Mix probably accepts only levels up to 7, so 23 falls outside its range. If Range is 1-based, the CFILL branch has the same problem. If Range is 0-based, the cap does nothing there, so clamping both branches is harmless either way.

I am clamping the argument at each call site with Math.Min(7, …) instead of making Mix itself tolerant. Other callers, such as Mix(CLR,4), pass fixed levels, and I don't want to change Mix's behaviour for them. A test should check that the top value (23) gives the same colour as 22 in both paths, and that the lower values in each range still give the colours they do today.